In the data-object classes like ruletable, key assignment and GetTableDefinition keep the result in a throwaway local and then assign or return it. That adds nothing and makes these classes noisy. Assign and return the values directly, with behaviour unchanged, the same way across all the sibling data-object classes.

In ruletable, the key method checks whether rulenum is 0. If so, it calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RuleNum), stores the result in legacySequenceValue, and then copies that into this.rulenum. GetTableDefinition builds a TableDefinition for "ruletable" with DbSpace.Sixteen and owner "dranerel", stores it in a local, and returns the local. Neither local is read anywhere else, so I can assign the generator result to rulenum directly and return the new TableDefinition directly. The rulenum == 0 guard stays, so an existing key is still never replaced. The constructor arguments and the comment about the table name matching the class name stay as they are.

The same pattern shows up in rulevariable, mrcollection, the crypto classes, formcontrol, lmevrecorder, wkstationgrp, businessprocess and tstestcategory, so I tidy those together. Where an object initializer follows the constructor, as in mrcollection, it stays on the returned expression. This is purely structural, so existing tests should pass unchanged. A useful check is that a nonzero key is left alone and that the table definition's name, space and owner are the same as before.